The data-access conversion code has picked up naming debris that makes it harder to read and search. An internal helper is spelled "Paramters" in its name, and callers have to copy the misspelling. Several spots copy a cast result into a throwaway local whose only job is to be used once on the next line. The wanted outcome is cleaner code with the same behaviour: the helper's name spelled correctly everywhere it is called, and no single-use cast temporaries in the spectrum-filter and peak-spectrum conversion paths. Nothing observable should change for callers outside the assembly.

In the converter, two branches that build a BDA spectrum filter from a psetSpec do the same thing. Each casts bdaSpecFilter to BDASpecFilter, stores it in a local named bdaSpecFilter_, and uses that local exactly once to set ScanMethodNumber. The PSetExtractSpectrumLw branch does the same kind of thing: it pulls BDASpecFilter into specFilter_ only to pass it straight to the PSetExtractSpectrumLw constructor. These locals add names with trailing underscores and carry no meaning. I'll inline them as the cast expression itself, which keeps the evaluation order the same. The `as` cast still yields null on a type mismatch and would still throw on the property set, as it does today. I'm deliberately not adding null checks or turning this into a hard cast, because that would change behaviour in a cleanup.

The internal static ConvertAPSEParamtersNoClone carries a typo. I'll rename it to ConvertAPSEParametersNoClone. Because it is internal, its callers live in this assembly. I know of one in the spectrum-reading code that calls it through BaseConverter, and it has to be updated at the same time. I still need to search the solution for any other references, including InternalsVisibleTo test assemblies, before I'm sure the rename compiles everywhere.

I'm doing this alongside related tidying in neighbouring files. UnitConverterMgr.ConvertToInternalChromChromUnitsAndDelay becomes ConvertToInternalChromUnitsAndDelay, which touches its caller in the actuals path and a test that asserts InvalidOperationException. There is also a misleading langLevel variable that is really an MS level. More important, a chromatogram conversion currently passes xDataUnit and xValueType into GetYAxisInfo and then assigns them to YUnit and YValueType. That one reads as a bug magnet, so it should get its own y locals. The other files also have some single-use `this` casts to inline and unused out parameters to replace with discards.

Nothing here should alter results. Existing tests are the safety net: the CoreDataAccess actuals test must still compile against the renamed method and still see the exception on a closed file. A useful extra check is that the spectrum filter still carries the requested ScanMethodNumber after conversion. It is also worth confirming that the PSetExtractSpectrumLw clone path still wraps the same BDASpecFilter instance.